When Beast Gohan uses the Super Explosive Ray, his secondary-skill kick voice and kick swing effect play as if he were kicking. This happens for the local player and for other players too. The ray should no longer set off the kick grunt or swing sound, so the audio fits what is on screen.

Right now, when a skill activation comes in, the local handler checks `IsActivation(skills.primary, ...)` first and then `IsActivation(skills.secondary, ...)`. A secondary match queues "KickSwing" into `meleeEffects` and plays "Kick". The other-player path does the same thing through `OtherPlayerSound(other, "KickSwing", "Kick")`. The Super Explosive Ray is probably reported as a secondary activation. So whenever it fires, the kick voice and the kick swing play alongside it. I'll exclude it by name, checking `type.Name != "SuperExplosiveRay"` in both secondary branches so the two stay consistent.

In the other-player path, a ray that falls through the secondary branch still reaches the later `type == guardType` check. That check shouldn't match the ray, but it's worth confirming. It's also worth checking whether the ray gets its own voice line somewhere else. A test should fire the ray and assert that no KickSwing or Kick plays, while a normal secondary kick still plays both.